The MFR4200 generated configuration code writes the wrong values into the micro offset and micro rate correction registers (MOCR and MRCR). Both currently get the channel A delay compensation value. Each register should carry its own bus configuration parameter, so that the controller applies the intended correction limits.

In the "Micro Offset/ Rate Correction" region, both register writes read PDelayCompensationA from BusCfgDataCcIfc.Data for the controller CC. This looks like a copy-paste slip from the delay compensation handling. The result is that MOCR and MRCR always get the delay compensation value. MOCR should come from POffsetCorrectionOut and MRCR from PRateCorrectionOut. The fix is to swap the source accessor for each write and keep the same Convert.ToUInt32 followed by Convert.ToUInt16 path and the same MemoryWrite register names. Nothing else in the region needs restructuring. One edge to keep in mind is that the ToUInt16 conversion throws if a configured value exceeds 16 bits, the same as today.

The generator test for Cfg_FR_MFR4200 should pin the output. MOCR should appear at address 00DA with 007F and MRCR at 00DC with 0259, based on the test configuration. These values should differ from the DCAR delay value (0007), so a regression back to PDelayCompensationA would be caught.